After the card selection list is built, picking a card can return certificates that belong to another card: the instance that listed the cards keeps certificate data from the enumeration. Choosing a card from the list must give exactly that card's signing and encryption certificates. Separately, a sign request with several hashes returns only one signature and should return one per hash.

While GetSelectDlgInfo walks the slots, it reads each card's ENC certificate, or the SIG certificate as a fallback, to get a common name for the list. Along the way it also writes that value into the object's encCertB64 or sigCertB64 fields. So after enumeration those fields probably hold the last card's certificate. A later selectSlot on the same Smartcard then hands out a stale certificate. I will drop those two assignments and leave the local certB64 only for display. Then the certificates come solely from whatever selectSlot loads, and I do not need to clear them on selection.

To pin this down, I will run Init and GetSelectDlgInfo on one instance and select the first listed slot on it and on a fresh Smartcard. For both SIG and ENC, getCertificate must succeed on each and return equal strings. In the same pass, RunBrowserViewer should return the whole sigList, and the caller should use AddRange. The session test then signs two hashes, checks that the counts match, and verifies each signature.